When one clan member's ID is a prefix of another's (for example "Talon1" and "Talon12"), saving or removing the shorter one can touch the wrong saved record. Saving can overwrite the other member's entry, and removing can delete it. Each unit should update or remove only the record whose ID is exactly its own, so that other members' saved data stays intact.

In PlyerSaveData, both SaveUnit and the removal routine walk PlayerRecord from key "1" to Count. They split each record on '|' and test the first field with Contains(ID). Contains is a substring test, so a record for "Talon12" matches when the ID is "Talon1". The loop acts on the first match in key order. In the test setup "Talon12" sits under key 2, before "Talon1" under key 3, so saving "Talon1" rewrites Talon12's entry with Talon1's data. Removing "Talon1" drops the Talon12 record instead of its own.

The fix is to compare the split first field to ID with ==, in both places. Swapping to StartsWith or something similar would still fail on prefixes. A substring test would also match when a field merely contains the ID. Exact equality fits, because the first field holds only the ID. The summary comment on SaveUnit should say "is ID" instead of "contains ID".

The test saves a clan with Talon12 under key 2 and Talon1 under key 3. It then opens and closes the third HUD slot. After that, Talon12's record must be unchanged. Next it removes the third member, and the remaining record IDs must be exactly Ridge4 and Talon12, with no errors logged.